The playvoice coroutine's second parameter is named waittime, which reads as if it waits for speech to finish. In fact it is only a fixed pause before runOne re-arms. The name should say what it is. The sibling playvoice in animatorControll should match.

Right now playvoice in PasAniControll1 takes speechText, a float called waittime, and sayspeed. It gets the current activity through UnityPlayer, calls u3dTTS with the text and speed, yields a WaitForSeconds for that float, and then sets runOne to true. The summary comment already warns that runOne comes back after the wait and not when speech ends. The name waittime still invites that misreading, because it sounds like the time it takes to speak. Calling it delay says plainly that it is a fixed pause measured from the start of the call.

This is a rename only. The order, the types and the behaviour all stay the same, so callers that pass the value by position keep working. If any caller passes it by name as waittime, it would break, so that still needs a look. The animatorControll version has the same waittime parameter and its summary comment names it too. I rename both there so the two stay consistent. No behaviour changes, so no new test is needed beyond checking that the project still compiles.